When editing an object group, a group can be given one of its own subgroups or deeper descendants as its new parent. The only check today rejects a group being made its own parent. The indirect case creates a loop in the hierarchy, so that group tree can no longer be walked or ranked properly. Such edits should be refused with a clear message and logged, just like the self-parent case.

The edit path compares group_id with parent_group_id and rejects equality, logging "The group can not be a parent of itself". Nothing stops parent_group_id from naming a child or grandchild, and that closes a cycle in f_groups. Once a cycle exists, getRankForGroup recurses up through parents looking for parent_id == 0 and probably never reaches it. The same risk applies to anything else that climbs parents. When parent_group_id is nonzero, I'll load all rows of f_groups into Fgroup objects, collect the descendants of group_id with makingGroups, and reject the edit if any descendant has that group_id. The rejection gets logged through worker.Add and returns a message in the same style. Reusing makingGroups keeps the idea of "subtree" identical to what the rest of the code builds. I still need to check whether it handles cycles already in the data. I guard against a null table and a null result.

getRankForGroup also dereferences getGroup's result without a check. A parent_id pointing at a missing row would throw, so a null group should return the current rank k. Tests should cover moving a group into its direct child, into a grandchild, moving to a root (0), to an unrelated group, and ranking a group whose parent row is missing.